Several gaps in the form entry model are getting in the way of other work. A media URL whose file name comes after a slash following the entry Guid does not resolve to the stored file, so the media is reported missing. The model records the combined key of the last generated print template, but not which form screen ETag that template was built from, so a change to the screen cannot be told apart from a change to the completion time. Callers also lack a simple way to get all of a form's entries, complete and incomplete together. Deleting an entry should clear its data files unless the caller asks otherwise.

The media URL parser finds the base index, parses the next 36 characters as the entry Guid, and treats everything after them as the file name through SharedUtils.SubstringSafe. When the URL has a slash between the Guid and the file name, that slash stays on the front of the name. The name is then passed to FormEntry.GetFilePath, which probably builds a path that does not exist, so FileExists fails and the method returns null. I'll trim leading slashes from the extracted name, using a null-conditional call in case SubstringSafe returns null. URLs with no slash after the Guid give the same name as before.

TemplateGenerateKey joins FormScreen.ETag and CompleteTime.AsETag(), and only that joined value is stored in LastTemplateGenerateKey. I'll add a separately persisted property for the screen ETag the last template was built from. The existing key stays as it is. The code that sets and compares this new property lives elsewhere and still needs a look, and I need to check that the storage layer picks up the new column.

For whole-form queries, I'll add a GetForForm(formId) overload that concatenates the incomplete and complete results of the existing GetForForm(formId, bool). I'll also add GetEntriesObservable overloads that only forward to GetEntries. Delete gets a default of true for clearDataFiles, so existing explicit calls keep their behaviour. Tests should cover: URLs with and without the slash resolving to the same file, the new overload returning both sets, and a parameterless Delete clearing the data files.